Bowling in UpdatedBall only works when the ball travels toward larger x from a release point at x = 0. If the pitching point lies at a smaller x than the release point, the direction flips the wrong way. If both points share the same x, the angle breaks down. The ball also always starts from x = 0 whatever the release point is. The upward leg measures its progress against the wrong length. Balls should follow the real path between any release and pitching points.

Right now findXZAngle takes Mathf.Atan of the z difference over the x difference. That only returns −π/2 to π/2, so a pitching point behind the release point in x gives the same angle as one ahead of it, and the ball heads the wrong way. Equal x values give a division by zero, which ends up as ±π/2 or NaN. Using Mathf.Atan2 with the two differences as separate arguments keeps the quadrant. A pitching point at smaller x then gives an angle near π, and the equal-x case is handled without dividing. The second problem is in the bowling initializer: it hard-codes initialXGlobal to 0 while it does compute initialZGlobal from the release point. The x start should come from releasePoint.x in the same way. Projectile has the same Atan pattern in its own findXZAngle, so I'll switch that to Atan2 as well.

In initializeUpwardBowlingImproved, the leg is a straight line of length upwardBowlingLength, but travel is still checked against pitchingLengthGlobal, which keeps whatever the previous leg left there. I'll set pitchingLengthGlobal to upwardBowlingLength when the leg starts, and update the doc comments to match. A test should set a release point at x = 10 and a pitching point at the origin, then bowl. Shortly after release, x should sit between 4 and 10, and it should eventually reach about 0, which shows the reversed direction and the non-zero start both work.